The fade particle types in the ParticleType enum are to be called fadeIn and fadeOut instead of SubEvolvedFadeIn and SubEvolvedFadeOut. The shooter still checks the old names, so it must follow the rename or the project stops building.

The shooter compares particleType against ParticleType.SubEvolvedFadeIn and ParticleType.SubEvolvedFadeOut. Those checks decide when the fade material's evolver is used and when the projectile's own material index is moved into TargetId. The enum members are being renamed to fadeIn and fadeOut elsewhere in the project. Once that happens, these two comparisons name members that no longer exist. The fix is to point both checks at the new names and leave the branch bodies and the TargetIdEncodeSubEvolver comments alone. I considered keeping the old names as aliases in the enum. That would leave two spellings for one value, which defeats the point of the rename.

Because this is a pure rename, the behaviour should not change, as long as the enum keeps the same underlying values. That needs a check in the enum file, since anything serialized by number depends on it. Other code that mentions the old names needs a search too, including string lookups or serialized names that a compiler would not flag. A test should confirm that emitting with fadeIn and with fadeOut still takes the encoding branches: the fade material's evolver is used, and TargetId holds the projectile's material index.